The alliance war pane is not covered by any test. We need one showing that, during a war, the pane renders the castle's status, and that its base button takes the player to the castle on the world map. Otherwise a regression in this flow could go unnoticed.

The alliance tests boot the game in WarState, but none opens the alliance war pane. Its opener is the alliance-war button in MainChrom, and that button is drawn nowhere in the host. So the test pushes the pane directly by name with MenuMgrCS.PushNGUIMenuPane and NGUIMenuPaneName.AllianceWar. It then waits until guildBaseBtn appears on screen, clicks it, and lets the game run until idle. The assertions are that the last level loaded is World2D and that the screen contains the castle tile key "l_100_t_120". Together these confirm the jump landed on the castle.

On its own the test may not pass. The host builds plain panes with Parts(go, go.AddComponent(type)). That probably does not wire the pane's own serialized parts the way the pane needs, so guildBaseBtn might never show up. The host's factory therefore has to switch to OwnParts(go, component, 0) for non-popup panes. Popup panes keep their frame-plus-content wiring as it is.